On Linux, asking for the extra session info writes the "Key: Value" file but does not reliably open it for the user. The file should open in the desktop's default application for that file type, as it does on other platforms, so the information is actually seen.

Today ShowExtraSessionInfo writes one "Key: Value " line per entry into SESSION_INFO_FILE, with "None" shown as "--", and then starts a Process whose ProcessStartInfo is just the file path. That relies on shell execution handing the file to its associated application, which is what .NET Framework does by default. On Linux that handoff is probably not dependable: under newer runtimes UseShellExecute defaults to false, and then the runtime tries to run the text file itself. I'd rather not depend on the runtime's shell-execute path at all. Linux desktops already have a way to open a file in its associated application, which is xdg-open.

So I launch xdg-open with the path as its argument and set UseShellExecute to false explicitly, so the behaviour doesn't change between runtimes. I quote the path in case it contains spaces. The writing of the file stays as it is. The doc comment should say xdg-open now opens the file, not shell execution. A test would check the file's contents, for example that {"Region":"None"} gives "Region: -- ". It probably shouldn't try to assert that a viewer actually opens on the build machine.